Building a template from data entry spreadsheets in the look-in window fails under Mono. The template should be a blank DI database made from the DAL's schema, but the schema file is looked for beside the running application instead of beside the DAL. Its key columns are also declared in a form that an SQLite file cannot take, and under Mono Access files are opened as SQLite files. The template needs the current schema's tables, with working auto-numbered keys, so that indicators and areas from a spreadsheet can be listed and imported.

Today SchemaTables reads Schema/DI_Schema.sql from AppDomain.CurrentDomain.BaseDirectory, which is the application's folder. The schema belongs to the DAL, so I should find it next to the assembly that holds DIConnection. That keeps the path right in test runners and other hosts whose base directory is somewhere else. The schema's CREATE TABLE statements declare keys as "INT AUTO_INCREMENT PRIMARY KEY". SQLite does not read that as an auto-numbered key. When DIConnection.AccessFileProvider is set and the server type is MsAccess, the Access file is really an SQLite file, so the key columns would never be numbered.

I only rewrite that exact phrase, to "INTEGER PRIMARY KEY AUTOINCREMENT", and only when the connection is MsAccess and AccessFileProvider is not empty. The other option would be to keep a second schema file for SQLite. I don't want two copies of the schema drifting apart. The JET path and the server databases keep the text as it is. The replacement is an exact string match, so any key written with different spacing or case would not be converted. That needs checking against DI_Schema.sql.

The template code in the other file needs the dataset prefix and language to build its DIQueries. So I raise SchemaPrefix and SchemaLanguage from private to internal, and it reuses them. I also update the class summary. A test should build a template from a spreadsheet under the SQLite provider and check that inserted indicators get distinct keys. It should also check that the chosen ones are imported into the target exactly once.